When opening the cyclic port fails partway, for example because the channel can't be opened or a firmware or board check fails, the driver and channel handles that were already opened are left open. A retry or a later open can then run into a driver that is still held. A failed open should release whatever it acquired and still report the original error.

Right now OpenCyclicPort calls xDriverOpen into dhandle, checked through Cifx32dll.Assert, and then goes straight on to read channel 0 info, open the channel, and carry out the remaining steps. Every step throws through Assert on failure. The comment already says the later steps get skipped, but nothing closes the handles that were opened earlier. So after a failure the driver handle stays open, and the channel handle does too if it was opened.

My plan is to move everything after xDriverOpen into a private OpenChannel method and call it inside a try block. A catch that rethrows then closes chandle if it isn't zero, closes dhandle, and throws again, so the caller sees the same exception as before. I set chandle to IntPtr.Zero before the try so that a value left over from an earlier open can't be closed by mistake. This only works if OpenChannel assigns chandle directly, and I need to confirm that. I'm using a rethrowing catch instead of finally because a successful open must keep both handles. In the cleanup I call the close functions directly instead of through Assert, so a failing close can't replace the original error. A test should force each step to fail and check that the matching closes happen and that the original exception comes through.